The tile map does not line up with the rest of the world whenever the tile scale is anything other than 1. Adjacent tiles end up spread apart with gaps. The map drifts away from sprites that use the shared camera's world coordinates. The range of cells chosen for drawing does not match what is actually on screen, so some visible tiles are not drawn. The map should take the camera position in the same unscaled world pixels the rest of the game uses. Tiles should stay flush and correctly placed at any scale and zoom, and culling should cover exactly the visible screen.

Today the map's camera property says it expects pixels already multiplied by EscalaTile. In Draw, each tile's position is computed as sqrX * AnchoCelda * escala.X, and likewise for Y. That is subtracted from the camera, and the result is passed as the sprite origin with position zero. SpriteBatch then scales the offset by escala and zoom. So the scale is applied twice to the tile position but only once to the tile's size. With escala 2, tiles land four times their cell spacing apart but are only twice as wide, which leaves gaps. The camera that comes from Camara2D is in unscaled world pixels, so the assumption in the property comment does not match what callers pass in.

obtenerVisibilidad has a matching problem. min comes from GetSquareByPixelX on the raw camera, which only makes sense if the camera is unscaled. max adds tamanoPantalla / zoom, which ignores escala. Cells are drawn escala * zoom times their size, so the screen really covers tamanoPantalla / (zoom * escala) world pixels. At escala 1 both calculations happen to agree, which is probably why this went unnoticed.

I could keep the "scaled camera" convention and make every caller multiply by escala first. But Camara2D is the single source of camera position, and other objects such as zombies, cars and items are placed against it in world pixels. Scaling only inside the map keeps that one convention everywhere. So I am dropping the escala factor from ubicacion and letting SpriteBatch apply escala and zoom to the difference. In the visibility math I am dividing the screen size by zoom * escala per axis, using escala.X and escala.Y separately. I am also fixing the property comment and the worked examples so they describe the unscaled camera. The existing example with escala 1 still gives min.X 3 and max.X 16.

Edge cases: the integer cast truncates the screen span, and the existing +1 on max covers the partly shown far cell. The clamp to the cell count still keeps a negative camera or a view past the edge inside the array. Anything that currently sets the map camera with a pre-scaled value needs a look, because after this it would be double-scaled the other way. The game screen's Draw now calls mapa.Draw inside the shared spriteBatch, so this alignment becomes visible there.

A test should use escala other than 1, for example 2 with zoom 1. It should check that a tile's on-screen left edge equals (column * AnchoCelda − camera.X) * escala * zoom, and that neighbouring tiles touch with no gap. It should also check that max.X equals GetSquareByPixelX(camera.X + screen width / (zoom * escala)) + 1, clamped to the cell count.